Parts of the program now reach the database through the current thread's client and not through a shared global one. On the program's main thread no such client is registered, so that code has nothing to query with. The main thread should use the program's own client.

Right now the startup code builds three DBClient instances on lThreadDatabaseConnection for the "Phobo" database: dbClient, dbClientForImages and threadSafeDBClient. It never tells DBClient which client belongs to the current thread. The page and publication classes are being moved onto the later version's partial classes. Those classes reach the database through the thread's client, so calls like the layout-ID lookups that used to live in DataPublication would find no client on the main thread.

The simplest fix is to set DBClient.ThreadDBClient to dbClient right after the clients are created and before anything loads data. I pick dbClient because it is the program's general client. The image and thread-safe clients serve narrower purposes. This only covers the main thread. Any worker thread that touches these classes still needs its own assignment, and that needs a look. A test should confirm that after startup DBClient.ThreadDBClient is the same instance as dbClient, and that a page re-read on the main thread succeeds.